Two help screen tests no longer describe what they cover. The jog test is named as if it checks that a long page scrolls before its Back is reached. What it actually plays is the jog moving the page cursor to Back, then the footer tap returning to the list, so the name should say that. The tutorial-launched-from-help test should leave this suite.

The jog test, TheJogScrollsALongPageBeforeItsBackIsReached, opens help with DFButton and shows a page. It then plays Jog, taps DFButton again and shows the result. The steps pin down that the jog lands the cursor on Back and that the next footer press goes back to the list. They say nothing about scrolling. I'll rename it to TheJogMovesThePageCursorToBackAndTheFooterReturnsToTheList and keep the commands as they are. Its assertions below the play line should still be checked against the new name. The neighbouring test that checks five rows and then the "Summon" title is untouched.

TutorialFromHelpGrantsNothingAndReturnsToHelpAtTutorial starts the tutorial and taps TapButton 13 times, 3.5 s apart. It expects a tutorial screen, then help, then tutorial again after DFButton, and a save whose mHaveIdList holds only DF-001. It depends heavily on exact tap counts and timings. I'm taking it out of this file. Before that, I need to check whether this flow has to stay covered somewhere, so we don't silently lose the check that a tutorial started from help grants nothing.